The MCP server's tool call, resource read and prompt get look up a script by its id through the core's GetScripts. The way the id is passed depends on the exact parameter type, which is fragile as GetScripts' signature is reworked elsewhere. Each lookup should reliably fetch exactly the one requested script, so MCP clients get the right tool, resource or prompt.

In all three handlers the id is wrapped with a target-typed `new(methodId)` or `new(scriptId)`. What that builds depends entirely on the declared type of GetScripts' first parameter. If the parameter is an interface, it probably does not compile. If it is a concrete collection, the single argument may bind to a constructor that does not add the id as an element, for example a capacity overload. Other callers are moving to positional `GetScripts(ids, include)` calls, so I want these calls to state what they mean. An explicit one-element array, `new[] { methodId }` and `new[] { scriptId }`, says "look up exactly this id" and fits any array-compatible parameter type.

The `CanBeUsedAsMcpTool`, `CanBeUsedAsMcpResource` and `CanBeUsedAsMcpPrompt` filters and the null checks stay as they are. A test should show that each handler returns the requested script for a valid id. It should also show that a script that exists but is not enabled for that role still takes the not-found path.